The geometry helpers for angles can only be called as static methods. Callers have to write the class name and pass the vector or angle as the first argument, even though the sibling helpers for lines, points, projections and faces are being made callable on the value itself. Angle helpers such as GetRealAngle and RecalculateAngle should be callable directly on an XYZ or a double, so call sites read naturally and match the rest of the library.

Right now GetSmallestAngleOnPlane, GetRealAngle, RecalculateAngle and IsAngleDifference0Or180 are plain static methods whose first parameter is the subject: a vector for the first two, an angle for the last two. The matching helpers elsewhere in the geometry code, such as isOnTheLeftByCrossProduct, NewLineBound and GetMeanPoint, are getting extension syntax. I want these to behave the same way. The fix is to put `this` on the first parameter. Existing static calls in the form Class.Method(a, b) still compile, so no call site has to change. I could leave the helpers static and add separate wrapper extensions, but that would double the API for no gain. The bodies stay exactly as they are, so the results do not change, including the fold past 1.5π in RecalculateAngle and the dot-product branch in GetRealAngle.

One point needs care. Making RecalculateAngle and IsAngleDifference0Or180 extensions on double puts them in IntelliSense on every double wherever the namespace is imported. That is acceptable here, but I need to check that no other extension with the same name and signature on XYZ or double already exists. If one does, calls would become ambiguous. The containing class also needs a check that it is a static, non-nested class, which extension methods require. A test should confirm that the extension form and the static form return the same values, for example that RecalculateAngle of 270° gives 90° and that opposite vectors give 0 from GetSmallestAngleOnPlane.